When LocalComputerIp is set to something other than an IP address, such as a host name, the server throws at startup and does not go on. Logging a client number past the event ID range may also break the log. Both should be logged, and the process should keep running.

Today StartElbeRo passes a non-empty localComputerIp to IPAddress.Parse. A host name like "localhost" makes it throw before the accept loop starts, and the client service has already been started by then. I want IPAddress.TryParse instead. On failure the code logs "Listner can't start: no IP address " plus the value, stops svc and returns, so listener stays null. The stop path then has to guard listener.Stop() against null. I keep the message text exactly as the log will show it, because the test matches on it. A fifth fixture server started with "localhost" covers this, and a test waits until that message is logged.

The second concern is the event ID. Windows event IDs stop at 65535, and client numbers can go past that. I still need to check how EvLog.Log handles such an id, so that the entry is written and the log stays usable. The test logs "Client#66000 connected!" with id 66000. It then asserts that this entry is there and that the earlier "Waiting for a connection..." entry is still kept. It needs System.Diagnostics for EventLogEntryType.